The video depacketizer leaks fragment buffers whenever it drops an incoming fragment early. This covers continuation fragments that come after a sequence gap, and continuation fragments that arrive with no frame start pending. Over a long or lossy stream this memory builds up. Every dropped fragment should release its resources.

Right now, when a sequence gap is detected and the fragment is not a frame start, the method just returns. The later branch does the same: with PendingFragments empty and a fragment that isn't First, it counts a corrupted frame, logs the buffer length, and returns. The existing comment even says the kept buffer is not freed there. On both paths the fragment's buffer stays held and the fragment object is never cleaned up. Nothing downstream owns it after the return, so it leaks.

My fix is to call fragment.Buffer.Free() and then fragment.Destroy() right before each early return. I keep the order so the buffer is freed before the fragment that holds it is destroyed. On the corrupted path the debug log reads fragment.Buffer.Length, so the free has to come after the log. I could move the cleanup into a shared finally block, but fragments that get appended to PendingFragments must not be freed, so explicit cleanup per return path is clearer. I'll drop the stale comment. The gap path returns before LastSequenceNumber is updated, and that stays as is. Tests should feed an out-of-order continuation fragment and an orphan continuation fragment, then check that each buffer is released and that _FramesCorrupted still increments.